Some message handlers hold a first-half message while waiting for its partner. When a new first half arrives before the pairing happens, the older held message is overwritten and never returned to the message pool. This affects the ECG primary and secondary slots, the third ECG slot, the altimeter pressure pair, the unknown-source temperature pair and the slot held alongside m_message17. In long runs with gaps or repeated halves, the pool slowly drains. Every displaced held message should go back to the pool so its usage stays bounded.

Right now, several branches store the incoming message in a holding field such as m_message1, m_message2, m_message3, m_message10 or m_message13, then set releaseMessage to false so the caller keeps it out of the pool. If that field already holds an unpaired message, the reference is simply replaced. The old object is never flagged free in m_messagePool, so it leaks. The altimeter branch even has a comment admitting that, unlike the other pairs, it overwrites without returning to the pool. The m_message17 branch already frees its previous m_message17 before overwriting, but it leaves m_message18 alone, even though that slot probably belongs to the same sequence.

The fix follows the pattern the m_message17 branch already uses. Before each assignment, if the slot is non-null, I call m_messagePool.FlagFreeItem on it. This keeps ownership local to each slot, so I don't need a separate cleanup pass or a change to how releaseMessage is handled. For m_message18, I also free it when a new m_message17 starts. I still need to confirm that m_message18 is cleared or reassigned right after. If it isn't, a stale reference could be freed twice later. I should also check that the pairing paths set these fields to null once they consume a held message. Otherwise the new free would hit an item that was already released.

A test should feed two primaries, or two altimeter first halves with Data of 2048 or more, back to back with no partner between them. It should then check that the first message is returned to the pool and that normal pairing still works. It should also check that a paired message is never freed twice.